Calls to the AATv2 certificate service (and its sibling ADR, ALD, INSI and DMT proxies) are unreliable. The WS-Addressing MessageID header is not always sent as a plain URI text value, so the service may not recognise it, depending on which serializer writes the header. When the service returns a SOAP fault, its detail is not exposed in a typed form, so callers only see generic errors. The contract's configuration name also needs to follow the same per-service naming as the other proxies. All proxies should produce a correct MessageID and expose fault details.

Today `AttributedURIType`, the class behind the `MessageID` header, depends entirely on XmlSerializer attributes. `Value` carries `[XmlText(DataType="anyURI")]`, `AnyAttr` collects arbitrary attributes, and the class has an `[XmlType]` in the WS-Addressing namespace. That only works when XmlSerializer writes the header. A serializer that ignores those attributes, such as the data contract path used for some headers, would probably emit the value as a child element. WS-Addressing expects the URI as the element's own text. That mismatch is the likely reason the header is not accepted.

I plan to make the class implement `IXmlSerializable` and keep `Value` as a plain property. Both serializers respect that interface, so the output no longer depends on which one runs. `WriteXml` writes only the string content, and the element wrapper comes from the serializer and the existing `[XmlRoot("MessageID", ...)]`. `ReadXml` uses `ReadElementContentAsString`, which consumes the end tag as the interface requires and also copes with an empty element. `GetSchema` returns null, which is the usual choice. I could keep the attribute model and force XmlSerializer for headers everywhere, but that is fragile, because any header built another way would break again. The cost is that attributes on `MessageID` are no longer captured or emitted because `AnyAttr` is gone. I need to check that nothing reads or sets `AnyAttr`. If `Value` is null, the element is written empty, which seems acceptable. The `[XmlType]` is dropped because the schema type no longer comes from attribute mapping.

Each operation gets `[FaultContract(typeof(System.Xml.XmlElement))]`, so a fault's detail can be caught as `FaultException<XmlElement>` and its raw XML inspected. This works without modelling each service's fault schema. The `ConfigurationName` changes to "ServiceAATv2.AATv2ServicePortType". That means the endpoint `contract` entries in configuration, and any code that builds endpoints by that name, still need a look so they match. The same class and contract edits apply in the ADR, ALD, INSI and DMT files, each with its own prefix. DMT also gains base classes on a few identifier types, and I should confirm those bases exist.

Tests should round-trip a `MessageID` through both XmlSerializer and DataContractSerializer. They should check that the output is a single element in the WS-Addressing namespace with the URI as its text and no child elements. Reading that XML back should restore `Value`, and an empty element should read as an empty string. A further test should feed a SOAP fault with a detail element and check that it surfaces as `FaultException<XmlElement>` with the detail intact.